The SQL that the template logic builds from rules writes numeric values such as the multiplier, adder, rounding precision and a set-parameter-value float through plain ToString. That output follows the machine's regional settings. On systems that use a comma as the decimal separator, a value like 1.5 becomes "1,5", which breaks or corrupts the generated SQL. These values should always come out in one fixed, culture-independent format, whatever locale the editor runs under.

Right now, when SourceRule.MultiplierExists is true, the code adds "Multiplier" to Fields and SourceRule.Multiplier.ToString() to Values. A comment there already admits that this depends on the current culture. The same pattern appears for Adder when it is non-zero, for RoundingPrecision when it is greater than zero, and for the FloatValue of a SetParameterValueDrawingRule. Under a German or French locale, fractional values get a comma separator, and probably a group separator too for large values. The comma then collides with the value-list commas in the SQL. I could switch the thread culture globally, but that would also change UI formatting. Passing CultureInfo.InvariantCulture at each call site is local and explicit, so that is the approach I'll take. It also needs the System.Globalization using, and I'll rewrite the stale comment so it describes the new behaviour.

The same ToString() on RoundingPrecision exists in another file, for the br_RoundingPrecision field, and I'll fix it there as well. Other numeric-to-SQL conversions in the project probably need a look too. RoundingPrecision is likely an integer, so it isn't strictly affected, but making it invariant keeps things consistent. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, then build the SQL for a rule with a fractional multiplier, adder and float value, and assert that the values appear with a period.